The enum that lists BIFF record identifiers is named `TableAttribute`. That name suggests a table or attribute concept, not record IDs, so call sites that switch on record types or pass record kinds read misleadingly. Rename it to `TBiffRecordId` consistently across the adapter, since callers refer to it directly. Behavior must stay exactly the same.

`LoadSession` casts the incoming record id to the enum and returns true for a fixed set of members: KeyColumns, ReadQuery, Overridable and the rest through CustomPath. Every other value returns false. The type is doing a record-id job under a name that says otherwise. The same enum is used in several other places: the chart format reader's switch over `OriginalAsset`, `AllUsersReader`'s constraint field and constructor, `TraceLogWriter.OnEnterScript`'s parameter, `TestDeleteBy`'s return type, and the small `TabEscape` wrappers together with their comments. A rename that stops halfway would not compile, so every reference has to move together, comments included, so they don't keep naming the old type. I'm keeping the member names and, presumably, their numeric values unchanged, so the cast from `int` still maps the same way.

I'm only changing the type name. No logic in the switch or the comparisons changes, and the `MovableWidth ? 2150 : 0x3C` choice stays exactly as it is. Existing tests on `LoadSession` should keep passing: the listed ids return true and anything else returns false. Whatever code is left should probably be searched for stray `TableAttribute` mentions, including in string or doc references.